The inclinometer enum has no value for an external inclinometer or its demo variant, so a setup using one cannot be selected or shown by name. Add both entries with proper display names, and make them behave like the regular inclinometer wherever inclinometer use is checked.

Today mimenixDetectorInclinometer ends with RotationUnitModular5PlanarDemo = 8. Each member carries a Description and a DisplayName attribute. I am adding InclinometerExternal = 9 and InclinometerExternalDemo = 10 at the end rather than renumbering anything, so the existing numeric values stay stable for COM clients. I am also aliasing DisplayName to MIMENIX.Attributes.EnumDisplayNameAttribute. The shared display-name lookup reads that attribute through reflection and falls back to ToString(). The System.ComponentModel DisplayName would probably not be found, so the new readable names would not show up.

Other code also has to change. ToNonDemo needs to map the external demo to the external inclinometer. IsInclinometerUsed should accept Inclinometer or InclinometerExternal. The scan-device mapping should send both external values to the Octavius1DX devices. Tests should check the display names of both new values, that ToNonDemo turns InclinometerExternalDemo into InclinometerExternal, and that IsInclinometerUsed is true for both.